The security business-objects code no longer builds against the current data-access and validation helpers. Registering security flags and process objects, creating the root principal object for a group, validating a group's permission edits, and removing a user from a group all fail to compile. As a result, permissions cannot be registered or checked. The goal is for this code to compile again without changing what it does. New ids should still be the current maximum plus one, and a flag should only be registered when its full path is absent. Permission edits should still need the SeguridadMaster authorization.

Several calls in this file no longer match the helpers they use. The max-id queries for segu_objetos_principales and segu_objetos call FirstOrDefaultAsync with no type argument and then add one to the result. The check for whether a flag is registered, and the lookup of an object's full path, are written as LINQ query expressions over SelectCount and a single-column Select. ValidateObject and GetAuthorizeRequestAsync are called with named arguments: fieldName, context, vldSet and doWork in one case, and flag, myGuid, idGrupo, logDetail and context in the other. Elsewhere in the project, calls that used executionContext: are being changed to positional arguments. So the parameter names in those signatures probably no longer match what this file passes. GetPermisoValidationSet is also called here but is not defined anywhere the compiler can reach.

I will make each query's result type explicit instead of relying on inference. The max queries become FirstOrDefaultAsync<decimal>, the count becomes FirstOrDefaultAsync<int>, and the path lookup becomes FirstOrDefaultAsync<string>. The query expressions turn into fluent chains: WithNoLock, then Where, then the typed FirstOrDefaultAsync. This matches how the other security code already builds queries, for example the new GetModuloAsync. I could have tried to keep query syntax and add overloads to the builder. However, the builder's projection types are unclear, and the method-chain form is what the rest of the code already uses. Changing the call sites is less invasive.

For the two helper calls, I will switch to positional arguments. ValidateObject takes the object, the validation set, the context, the field name, and then the work delegate. GetAuthorizeRequestAsync takes the model, the flag, the guid, the key value, the log detail (null here), and the context. This keeps the behaviour and no longer depends on parameter names. The argument order needs care: if I swap fieldName and context, the call no longer compiles because the types differ, but a wrong order between two string-like arguments would fail silently.

I will add GetPermisoValidationSet next to ValidarPermisoEdicionObjeto. It returns one ValidationItem<segu_Objetos_grupo> with id 101. That item runs ValidarPermisoEdicionObjeto and is attached to the oGrAllowed member through NameReaderExtensions.GetMemberNames. This follows the pattern of the group rule set in the other file, so changing whether a permission is allowed goes through the SeguridadMaster check.

There are a few edge cases. On an empty table, the typed max query probably returns the default of zero, so the first id becomes 1. The registration count is still compared against zero, so a flag is registered only when no row has Modulo.FlagName. When the path lookup finds nothing, objRef is null, and the existing condition, which inserts only when the principal id is positive and the path is not stored, reads it the same way as before. GetModuloAsync now lives in its own file, and its result is still checked for null, which throws "No se pudo obtener el modulo de seguridad". In the same sweep, related callers also need touching, such as the GetAuthorizeRequestAsync calls in the group and permission code, and GetAvailableNombreUsuario. I should also check that no other caller of ValidateObject still passes named arguments.

Tests should pin down the following. New ObjId and ObpId values are the maximum plus one, for example 120 gives 121, and the first id is 1 when the table is empty. A flag whose full path already exists is not registered again. Editing oGrAllowed triggers rule 101. A user is removed from a group only when a SeguridadMaster ticket is valid.